Three simple accessors in the ReplaceMagic code, Canceled, getPath and getSelectedFolders, copy their field into a throwaway local before returning it. This adds noise to trivial getters and makes them slower to read. They should return the field directly, with no change in behavior.

Right now Canceled copies m_canceled into a local bool named sReturn and returns that. getPath does the same with m_path, and getSelectedFolders does it with m_fileSelectedFolders. The temporary does nothing. Copying a bool or a string reference into a local and returning it gives exactly the same value as returning the field. So I can have each method return its field directly. Callers see the same results, including null strings, because nothing is converted or checked along the way.

I could go further and turn these into properties. That would change the public surface, though, and force edits in every caller, which is more than a tidy-up justifies. So I keep the method names and signatures. No caller should need to change. A test only needs to confirm that each accessor still returns the current value of its field, including a null path and the canceled flag after it has been set.